The bonus-word jar tests assume the double-reward video button always appears when the jar opens. That button really depends on a configurable double-ads state, and the shipped default, Default, offers no double button at all. So one scenario checks behaviour players never see, and nothing checks what they do see. The tests should say plainly that the default jar shows no double button, and the double-video scenario should run only under the state that turns the button on. That state must not leak into the tests that follow.

Today the jar tests go through two paths. The first opens a level, opens the jar, checks the "+50" counter and claims without the video. It never checks whether the ads button is visible. The second presses Escape, expects the jar to stay open and `AdsButton.activeSelf` to be true, then runs a full watched video and then a cut-short one. It does all of this under whatever `SDKInfo.Inst._doubleAdsState` happens to be set. If the shipped value is `DoubleAdsState.Default` and that state hides the double button, the second path is probably testing a setup the tests never actually arrange. The first path also leaves the real default behaviour unchecked.

I will add an assertion in the first scenario that `AdsButton` is inactive, with a short note that Default offers no double button. For the second scenario I set `_doubleAdsState` to `DoubleAdsState.Open` right after `NewStart()` and before `OpenLevel`. I set it at that point in case the jar reads the state when it opens or lays itself out. `SDKInfo.Inst` looks like a singleton that can outlive a single test, so I wrap the scenario in try/finally and put back `DoubleAdsState.Default`. That way a failed assertion can't leave later tests in the Open state.

I could instead add an optional parameter to `OpenLevel`, or a helper for the ads state. But nothing else in this file needs another state yet, and a local override with explicit cleanup is easy to read. The scenario's body and expected values stay the same: gold goes 100, then 150, then 175, with `ExtraWordCount` of 10, `RewardCount` of 2, and the button hidden after the cut-short claim. Only the precondition becomes explicit. I should still check that restoring to Default is correct, meaning no other test sets a different state beforehand.